The 3.0 config writer is moving into the reWASDCommon.Infrastructure.JSONModel namespace. Its gamepad and mask parts already target the current binding model, but the keyboard and mouse part still uses the old one, so the ConfigJSON_3_0 partial class no longer builds as a whole. The old model had 0-based shift numbers, an "inherited" flag on the controller binding itself, and an Off value for the virtual keyboard repeat rate. Please bring the peripheral writer up to date so the class compiles again. Keyboard and mouse layers should be written as before, with shift layers going to the right shift slot.

This part of ConfigJSON_3_0 writes keyboard and mouse layers. For each controller binding in a layer it checks in one loop that a hardware mapping exists and validates the key scan code, and in another loop calls WritePeripheralMappedButton for a binding with a mapping or an activator description, then writes its activators. Mouse stick and wheel bindings go through WriteGamepadMappedButton, and an unmapped wheel also gets a hardware entry. For a mouse it may also write stick settings, mouse settings and keyboard settings into the entry that GetPeripheralHardware returns. The file still sits in XBEliteWPF.Infrastructure.JSONModel, while the other parts of the partial class now declare reWASDCommon.Infrastructure.JSONModel. A partial class split across two namespaces is two classes, so this has to move.

Moving the namespace breaks a quiet dependency. The call reWASDMapping.KeyScanCodes.KeyScanCodeV2.IsValid only resolved because the enclosing namespace was under XBEliteWPF.Infrastructure. I add a using alias for reWASDMapping and a plain using for XBEliteWPF.Infrastructure so these lookups still work. I don't qualify every call instead. The other parts of the class import XBEliteWPF.Infrastructure the same way. I also drop the long list of imports this file no longer needs.

The shift layer number is the change most likely to cause a quiet bug. In the current model, ShiftXBBindingCollection.ShiftModificatorNum is probably 1-based, with 0 meaning the main layer. The mask writer pairs GetShiftMaskBindingCollection(1) with ShiftModificatorNum.Shift1, and the new gamepad writer subtracts one before casting. I do the same in both peripheral loops so the two writers agree. Without the subtraction, a Shift1 mouse layer would be filed under Shift2, and the last shift layer would land outside the enum. The "skip inherited bindings in a shift layer" rule stays. The only difference is that the flag now lives on bind.XBBinding, as the gamepad writer reads it from the XBBinding.

The keyboard repeat rate check needs care. Today the mouse path writes keyboard settings whenever the rate isn't VirtualKeyboardRepeatRate.Off. That enum is gone, and the device-settings writer elsewhere now treats KeyboardRepeatType.Native as the "nothing to write" value. I compare against Native here too, so both paths agree on when WriteKeyboardSettings runs and don't write the same block differently.

Some calls just follow new signatures. GetPeripheralHardware takes a further argument, and I pass null; I still need to check its signature to confirm that null keeps today's lookup by device type. WritePeripheralMappedButton and WriteGamepadMappedButton no longer accept siteComment, activatorComment or writeNullValueMappings, so those named arguments go. I have to look at the gamepad writer's current defaults. The mouse stick and wheel path asked for null-value mappings to be kept, and I want to know whether that is still the default or now handled elsewhere. If it isn't, wheel bindings that only carry a null value would stop being written. I adjust the comment on that call so it no longer promises anything.

A test should round-trip a profile with a mouse that has a main layer and a Shift1 layer. It should check that the shift bindings come back on Shift1 and not Shift2, and that bindings marked inherited are not written. It should also check that a Native repeat rate leaves out the keyboard settings block while a non-native rate writes it. An unmapped wheel direction should still produce its hardware unmap. Scroll and stick mappings should survive the round trip as they do now.